On non-Windows platforms, the static setup in Grid and the sibling wrapper assemblies fails. It finds the assembly's folder by searching for a literal backslash, so a path using forward slashes breaks. Folder lookup should work on any platform, so the .ctf archive beside the DLL can be found.

Right now the code takes assembly.Location and searches for the last occurrence of the literal "\". It then calls Remove from that index to the end, leaving the containing folder with no trailing separator. On Linux or macOS the location uses '/', so LastIndexOf returns -1. Remove with a negative start index throws ArgumentOutOfRangeException, and that takes down the type's initialisation before the archive path is ever built. The fix is to search for Path.DirectorySeparatorChar. On Windows it is still a backslash, so the existing examples such as "C:\app\bin\Grid.dll" → "C:\app\bin" behave exactly as before.

I keep the Remove-based trimming rather than restructuring. The same pattern exists in Optimization, Performance, PCA, FA and RA, and those need the identical edit plus comment updates that stop promising a backslash. The file needs System.IO in scope, which probably still needs a check. A test should pin that a Unix-style location yields its parent folder. A location with no separator at all would still give -1 and throw.